The morphological background step does more than it should. Besides estimating and subtracting the background, it also fills the brightness grid with a per-tile mean and standard deviation of that estimated background. This is a separate statistic, and it runs as an extra single-threaded pass over the whole background array even when multi-core processing is requested. The step should only estimate the background and return the original pixels minus that background, with the same results as now. The per-tile brightness statistics should no longer come from this step.

Right now ComputeBackgroundAsync runs the ring-shaped minimum filters and then the maximum filters in reverse. Next it calls FillBrightnessGrid on the filtered array. Only after that does it flatten the background and subtract it from the untouched imageEntity.ImageData. FillBrightnessGrid returns early if gridBrightness is null. Otherwise it walks every grid cell, works out tile bounds from tileStep, and clamps x0 and y0 to width - 1 and height - 1 so the extra last cell can still take a final column or row. It then accumulates sum and sum of squares and stores a Tuple of mean and standard deviation, with the variance floored at zero.

That loop is plain sequential code. It ignores useMultiCoreProcessing and maxDegreeOfParallelism, so the parallel path still pays for a full serial pass. It also mixes a reporting concern into the background-subtraction step. I am taking the statistics out of this step altogether rather than parallelising the loop. A parallel version would keep the mixed responsibility in place, and it would keep the fragile edge clamping that exists only to serve the grid. Once I delete the call and the method, the return path is exactly what it was: SubtractArraysParallel or SubtractArrays on the flattened background. The filter passes stay the same, so the subtracted image is unchanged in both paths.

The file header currently promises that the grid holds the mean and standard deviation of the background per tile, so that wording has to go. The header still says the difference is stored on the process entity together with the brightness grid. I need to check what now populates gridBrightness, or whether anything does. Any consumer of MorphologicalBackgroundBrightnessOutputGrid probably needs a look too, because it will no longer receive those tuples from here. I also need to confirm that nothing else depended on tileStep being used by this method.

In the tests, the assertions that read the output grid have to go: the one that every cell is non-null, and the one that grid[2, 0] is brighter than grid[0, 0]. The checks that matter stay. output[12 * 24 + 12] >= 90 and output[5 * 24 + 5] <= 10 pin down that the subtraction itself still behaves the same. The claim that the sequential and parallel paths give identical values should stay covered as well.